Comparing ActivityEscalationData values misbehaves whenever nulls are involved. A null instance on the left of CompareTo or == throws NullReferenceException, even though a null on the right already works. When SolutionPoint or ReactionPoint is null on one side, both a.CompareTo(b) and b.CompareTo(a) can return 1, so sorting lists of escalations has no consistent order. Nulls should sort first in every position, both for whole instances and for each point, so that comparison is antisymmetric and x == null never throws.

The static CompareTo already handles a null second argument. It returns 0 when both are null and 1 otherwise. A null first with a non-null second falls through to first.SolutionPoint and throws. Because operator == goes through Equals and then into CompareTo, `none == a` throws too. Past that point, the lifted `<` on the nullable SolutionPoint and ReactionPoint is false whenever either side is null. A null point therefore never sorts lower, and the final `return 1` catches both directions. That is the inconsistency.

I'll add an explicit check: a null first with a non-null second returns -1. That mirrors the existing null-second branch. For the points I'll use Nullable.Compare instead of `<`, because it orders null before any value. With that, the existing structure stays correct: -1 on a lower SolutionPoint, then the `==` tie check on SolutionPoint before looking at ReactionPoint, then equality gives 0, otherwise 1. Nullable `==` already treats null == null as equal, so two escalations with the same missing point still compare 0.

The stale comments describing the throw and the inconsistent ordering need rewriting, including the one on operator ==. Other operators and helpers built on CompareTo probably benefit automatically, but that needs a look.

Tests should pin these cases:
- CompareTo(none, a) is -1.
- `none == a` is false without throwing.
- `none < a` is true.
- An instance with only ReactionPoint set compares -1 against a full one, and the full one compares 1 back. The same applies to an instance missing only ReactionPoint.